The report generator console runs the product's persistence code, but that code has no way to get sessions from this program. Its sessions should come from the console's own session factory, set up when the Windsor installer runs, so repositories and the unit of work work outside the web application.

The installer in the generator's Initializers registers IUnidadeDeTrabalho as UnidadeDeTrabalhoConsole, scoped per web request or per thread, along with repositories, services and tasks. The shared persistence layer probably opens its sessions through a static SessionFactory in core.persistencia.Infra. Nothing in the console points that static at a factory, so product code that asks it for a session has no factory to draw on. This program already builds its own factory, SessionFactoryConsole.SessaoFactory.

I assign SessionFactory.Fabrica a delegate that returns SessionFactoryConsole.SessaoFactory, at the top of Install, before any registration. Using a delegate instead of the instance defers building the factory until the first session is requested. It also keeps one factory shared by the console's unit of work and the product's repositories. I still need to check whether any other host sets Fabrica and whether anything asks for a session before Install runs. A test should install the container and check that SessionFactory.Fabrica returns the same instance as SessionFactoryConsole.SessaoFactory.